The number of stars per level, three, is hardcoded as a literal in many places. These include star counting, unlocked-star totals, the golden-level checks and the star setup loop. Changing the rule, or even reading the intent, means hunting down bare 3s. I want one named source of truth for stars per level.

In Mystery, the unlocked-stars property loops j from 0 to 2 over each location, calling IsStarUnlocked. The max-stars property multiplies the game count by 3. For short mysteries it uses the full count. Otherwise it uses count minus one when the count is below 10, and count minus two from there up. That 3 is the per-level star count, and the same literal shows up in MysteryManager's star loop, StarManager's setup loop and LevelDisplay's "all stars earned" comparisons. I'll point all of them at a single constant on Location, STARS_PER_LEVEL, since stars belong to a location.

The 10 and the minus one or two offsets are about which games count, not about stars, so I leave them alone. StarManager still builds its array from m_Star1 through m_Star3 explicitly. So the constant must stay 3, or that code needs a look. A test should check that the max-star results for short mysteries, counts below 10 and counts of 10 and up are the same as before.